The manage upload pages delete whatever file the "del" query value names, anywhere under the site root, including resources kept outside the upload folder. A delete request should only remove files inside the folder that page manages, and should report nothing deleted otherwise.

Right now this page takes the "del" value, maps "~/" plus it with Server.MapPath, and calls File.Delete on the result. It then alerts "已删除!" and runs parent.uploadinit(0). Nothing checks where the mapped path lands, so a value pointing at a resource kept elsewhere removes that file too. Unlike the other upload pages, this one works against a folder picked by the "p" value through Config.Basic.FileChoose, so checking against the upload root alone is not the right boundary here. I compare against the folder FileChoose returns instead.

I'm adding WebUpLoad.IsInDir, which compares full paths with a trailing separator and ignores case, so a sibling folder sharing a name prefix doesn't pass. FileChoose's default branch also has to drop ".." from the type, or "p" could widen the folder itself. On a rejected path the page skips the delete, alert and script. The shared test checks that a res_up.aspx resource survives a del on the other upload pages and is still served.